Completing a cycle count fails when a lot-tracked item is counted under a lot number that doesn't exist yet and no expiration date is given. This only happens when lot expirations are not defaulted to the created date. Such counts should be recorded, so counters can log new lots without inventing a date. Input that isn't a date should still be refused with a clear message.

When `CompleteCycleCountAsync` meets a lot number it can't find, it builds a new `Lot`. If `DefaultLotExpirationToCreatedDate` is off, the expiration comes from `DateTime.Parse(c.LotExpirationDate)`, and that throws on null or non-date text. A count of a brand-new lot with a blank expiration therefore blows up the whole completion instead of being recorded. I'll treat blank text as the count time (`countedDateTime`), which is what the other setting already uses, so behaviour stays consistent. Non-empty text that doesn't parse gets a `TryParse` check and an `Error.Validation` return instead of an exception, so callers see an `IsError` result like other validation failures.

The test sets `RequireLotNumber` on the item and submits a count for lot "NEW1" with only a quantity. It asserts completion is not an error and that `GetAllFirstCountsAsync` holds a count of 4 against the newly created lot's id.